When an SQL Payroll export template is saved from the template window and reopened, its panel does not load the saved options back. The save sends names like "sExportOT", "sAb_code" and "sExportOTWorkUnit" with "1"/"0", but the panel reads "ExportOT", "AB" and an Hour/Minute unit. Saved settings should round-trip.

Right now ExportAttn_SQLPayroll_UpdateMultiRecord hands names and values straight to clsSQL.ExportAttn_TemplateFields_Update. The template window's SQL save sends each field as "s" plus the field name, which probably comes from btnUpdate_Click_SQL. It sends the absence code as "sAb_code" and the overtime unit as "1" or "0". The panel's load reads the bare names, "AB" for the absence code, and picks its unit by "Hour"/"Minute". So what gets written is never what gets read. I translate at this single write point rather than in the window or the panel, so both callers keep their current behaviour. Each incoming name is matched case-insensitively against the known Names list with the "s" prefix. That gives the stored spelling, for example "sWdw" becomes "WdW". "sAb_code" maps to "AB" as a special case. A name with no match passes through unchanged. For the unit, "1" becomes "Hour" and anything else becomes "Minute". A null name is treated as empty. If values is shorter than names, the missing values become null.

A test should create a template and save "sExportOT", "sWdw", "sAb_code" and "sExportOTWorkUnit" with "1", "W", "AB1" and "0". It should then read back ExportOT, WdW, AB and ExportOTWorkUnit as "1", "W", "AB1" and "Minute", confirm that the template's ExportName is untouched, and remove the template afterwards.